Several places in the importer's model code take a few noisy steps to do one simple thing. A value goes into a throwaway local and is assigned on the next line, or it is cast to a type it already has. This makes the code harder to read and review. Behavior must not change. I want these spots tidied so each assignment states directly what it sets.

In this file there are three examples. When the combo text is built from the selected results, the joined string is first stored in formattedConcatenatedString and only then assigned to MultiSelectCombo.Text. When the page list is collected, the titles of selected nodes, excluding the "All" helper, go into _selectedItems before being copied to gb.selectedItems. When the package is created, the result of Session.RootPackage.Packages.AddNew is held in an EA.Package named _newPackage and then cast to EA.Package again. That cast adds nothing because the variable is already typed. Each of these becomes a direct assignment. The join, the filter on IsSelected and Title != "All", and the package creation, update and child-package steps stay exactly as they are.

None of the temporaries is read anywhere else, so inlining them cannot change order or results. I am leaving the explicit cast on the nested package.Packages.AddNew call alone, since that expression is not being folded. The same cleanup applies in the sibling files: the Globals alias and selectedItems locals, the checked-state local, the redundant (string) and (ElementType) casts. Existing tests should pass unchanged, and a test should confirm the combo text and selectedItems are the same as before for a mix of selected pages including "All".